The messageboard panel can show entry 1's item and amount as the cost, yet the cost actually charged stays on whatever costItem held before. When the bag has too few of entry 0's item, the panel should charge exactly the item it displays.

In Start, the panel checks CData.item.GetBagItemNum(listData[0].Itemid) > 1. If that holds, it sets costItem to 0 and shows entry 0. Otherwise it loads entry 1's icon into goodsIcon and entry 1's Num into goodsNum, but it never touches costItem. The comment even admits that costItem keeps its current value in that case. Whatever default or leftover value costItem has therefore decides what gets charged, which can be entry 0 while the UI shows entry 1. Note that a bag holding exactly one of entry 0's item also lands in the else branch.

The fix is to assign costItem = 1 in the else branch, so both branches set it the same way the displayed entry is chosen. I'd rather do this than rely on a field initializer, because an initializer doesn't keep the choice tied to what the UI shows. I'll update the comment to match. The requirement of at least two config entries stays as it is. A test should pin down that bag counts of 0 and 1 of entry 0's item give costItem == 1, and a count of 2 gives costItem == 0. Whatever code reads costItem probably needs a quick look to confirm it indexes listData.